On a screen whose resolution has its own UI prefab set (for example 720×1280), the first menu does not load from that set. That screen should get its matching MajorUI on the first menu load, without errors, so it shows its intended layout.

MenuLoader.getResourceByResolution builds a "width_height" prefix from the resolution divided by rate. It then asks getUI for that prefix plus the menu name. getUI probably reads from a cache that GET_ALL_UIS fills. That cache may still be filled for another resolution, or may not be filled yet, when the first menu is requested. If so, a screen with its own set, such as 720_1280, gets nothing on first load even though its prefabs exist. The fix I'll make is to call GET_ALL_UIS in getResourceByResolution with a Resolution scaled by the same rate. That way the cache always matches the prefix being looked up.

I'm putting the load right where the name is built, not trying to guess a good moment to preload elsewhere. That keeps the prefix and the cache from drifting apart. One cost: this reloads on every call, so it needs a look later. The test should set a 720×1280 screen and register the 720_1280 MajorUI, LOADING, Mask and Setting prefabs. It should then load the menu scene, step one second, and check that "720_1280MajorUI(Clone)" is live and that no exceptions were raised.